In RefillFuel, the field that holds the full-tank duration in seconds is called `temp`. The name says nothing about what it is, so the fill-amount math and the refill reset are hard to read. It should get a name that states its meaning, with no change in behaviour.

Right now `temp` is a private float set to 120. Its doc comment calls it the full tank in seconds. FixedUpdate uses it as the denominator for `countdownText.fillAmount` (timeLeft divided by it), and the refill handler resets `timeLeft` to it before hiding the menu. The only thing wrong is the name: "temp" reads like a scratch variable, but it is the tank's capacity and the reference for the fuel gauge. I'll rename it to `fullTank` and update its two uses. That is enough, since it is private and the comment already describes it.

Because the field is private, no other script should reference it, though a quick project search costs nothing. It isn't serialized by attribute, so no inspector data is lost. No test is needed beyond checking that the gauge still drains from the same ratio and that refilling still resets the timer to the full 120 seconds.